The shared BLL helpers cannot delete rows by condition or soft-delete a record while noting who did it. Common-data maintenance and similar screens need both: building a delete by condition, and marking a row as deleted along with the user and the time.

Right now the static helper class has ExecuteNonQueryCmd, which runs a list of commands and returns an ExecuteInfo. It offers no ready-made way to delete by a where clause or to flag a row with IsDel. The new CommonDataBLL and the ExistCheck helper both treat IsDel=0 as meaning a row is live, and CommonDataBLL.IsBeUsed suggests that in-use values must not be hard-deleted. So callers need a soft delete that fills in UpdateUserID, UpdateUserName and UpdateTime the way the model expects.

I'm adding DeleteDataCommand, which returns a DbCommand instead of running it, so callers can place it in a transactional command list. Its where argument leaves out the keyword and is concatenated into the SQL as given. SetDataIsDel sends the user, the current time and the id as @p0..@p3 parameters through ExecuteNonQueryCmd, so it reports success or failure in the same form as the rest of the class. Tests should check that IsDel becomes 1, that the update fields are stored, that an id with no match leaves every other row unchanged, and that the delete command touches only rows that match.